In the CustomProperties link and unlink actions of this OData controller, the loaded entity is held in a variable called `list`. It is a single WebsiteProductCrossSell, not a list. The snapshot of links to remove is called `list2`. These names mislead anyone reading or reviewing the link code. I want clear names that say what each variable holds, with no change in behaviour. The same clean-up is going through the sibling OData controllers so that they all read the same way.

Both the create-link and delete-link paths load the entity with `iquerable.Include(x => x.CustomProperties).SingleOrDefault()` and return NotFound when it is null. The add path then appends each CustomProperty that is not already contained. The remove path filters CustomProperties by `relatedKeys`, takes a copy with ToList, and removes each item in that copy from CustomProperties. The copy is needed because removing from the collection while the Where is still enumerating it would throw. The logic is fine. The trouble is that `list` holds one WebsiteProductCrossSell, and `list2` holds the subset of linked custom properties that are about to be detached. I'll rename `list` to `websiteProductCrossSell` and `list2` to `linkedCustomProperties`.

I'm keeping this a rename only. I could fold the ToList into the foreach the way the order-status controller does, but that is a second edit in the same pass and makes the change harder to check. I'll leave the `iquerable` spelling alone, since renaming it would spread into the surrounding code. The existing comments already explain the Include and the copy, so they stay. Both rewritten methods must use the new names at every reference, or the build breaks, and the compiler will catch anything missed. Existing tests for add, duplicate add, remove and removing an unknown key should pass unchanged, because behaviour is identical. The sibling controllers get the same treatment, each named after its own entity.